The translation lookup on `WelreLio._x__x__xx_______xxxxx__x.Translator` is reached through a method name that says nothing about what it does. Every dialog, label, button and tooltip that shows localized text calls it by that unreadable name, and so does this dialog for its title, status messages and buttons. Reading or extending UI code is harder than it should be, and new callers are easy to get wrong. The translation entry point should have a clear, self-describing name, and every call site should use it. Behaviour, arguments and the text shown to users must not change.

Today this dialog's `BuildLayout` fetches its title, the initial `_statusLabel` text and the captions of `ok_button` and `_fixButton` through `Translator.__x__xxx_x_xxxxxx`. The continuation that runs on `TaskScheduler.FromCurrentSynchronizationContext()` uses the same call to set `_statusLabel.Text`, once in each branch. Each call passes the result of `Decode(...)`, then `0` and `false`. The method clearly returns the localized string for a message key, but its name hides that. That name is the whole problem: nothing is functionally broken, but every reader has to work out what the call means.

I want the method to be called `GetText`. That name matches what it returns and follows the usual gettext-style naming for this kind of lookup. I am renaming rather than adding a wrapper with a good name next to the old one. Two names for the same lookup would leave callers split between them, and the unreadable one would keep spreading. A single rename across all callers keeps one path to the translator.

The rename must be purely mechanical. The first argument is still the decoded key, and the integer and boolean arguments stay exactly as they are. That includes other places that pass `1` or `2` as the middle argument instead of `0`, so no call quietly changes which form is chosen. The `Decode`, `DecodeString`, `Unscramble` and similar helpers are left alone, and so are the encoded literals. Only the member name on `Translator` changes.

Beyond this dialog, the method is used in event handlers comparing against translated text, and in property getters that append to the translated string. It also feeds a static readonly `DefaultThemeName`, the two-argument message calls, the tooltip setup, and thought creation. All of these need the same update, and so does the declaration in the `Translator` class itself. Because it is a compile-time rename in C#, a missed caller shows up as a build error rather than a runtime fault. A full build of the solution is the real check. Any reflection or string-based lookup of the old name would not be caught that way, so I still need to search for it. The `__xx___xxxx_x_xx_x_xxxx` comparison in the event handler keeps working only if the translated strings stay identical, which they should.

For tests, the useful pin is that `GetText` returns the same strings the old method did for a few keys and for each middle-argument value used (0, 1, 2). The UI should also keep showing the same title, status text and button captions. No new behaviour needs covering.